The COM event wrapper classes in the Access namespace write their handler-removal checks in a roundabout way. The "is this the last helper?" test is phrased as a comparison negated by testing against false, and sibling files compare delegate equality results against true. These double negatives and redundant boolean comparisons make the already repetitive event plumbing harder to read and review, and analyzers flag them. I want these conditions to read directly. Subscribing and unsubscribing must behave exactly as before, including when the connection point is released after the last handler is removed.

Every event's remove accessor in this file works the same way. It walks m_aEventSinkHelpers looking for the helper whose delegate matches, removes it with RemoveAt, calls m_ConnectionPoint.Unadvise with the helper's m_dwCookie, and then decides whether to tear down the connection point. That decision uses count, which was read before RemoveAt and covers helpers for every event, not just the one being removed. When the removed helper was the only one left, the code calls Marshal.ReleaseComObject on m_ConnectionPoint and nulls the fields, so the next add of any event sets things up again.

The problem is only how that decision is written. The expression "(count > 1) == false" asks the reader to take a comparison and then negate it by comparing to a boolean literal. The same awkward shape appears in every accessor, so it spreads the mental effort across about ten nearly identical blocks. The related files have the same kind of redundancy in the matching step, where Equals(value) == true or Equals(handler) == true is just Equals(...). I'm cleaning those up as part of the same pass.

I'll rewrite the check as "count <= 1". For an integer, not greater than one is exactly less than or equal to one, so every value of count takes the same branch as before. count is probably an int taken from the list's Count. I'll confirm that quickly, because with a floating-point type the two forms would differ for NaN. I considered "count == 1", since in practice count is at least one when a match was found. It would only be equivalent under that assumption, though, and I'd rather not make the condition depend on an assumption. I also considered checking m_aEventSinkHelpers.Count == 0 after RemoveAt. That would move the decision to a different moment and invalidate the comments that explain why count is read beforehand. Folding the copy-pasted accessors into one shared helper would cut the duplication, but it's a larger structural change and it doesn't belong in a readability cleanup.

The edge case that matters is the boundary. With count equal to 1, the helper removed was the last one, and both forms release the connection point. With count equal to 2 or more, both forms leave m_ConnectionPoint alive for the remaining helpers, including helpers registered for other events. Values of zero or below shouldn't be reachable on this path, and they branch identically under either form anyway. The existing comments describing this behavior stay accurate, so I'll leave them as they are.

Beyond this file, the same rewrite needs to land consistently in every remove accessor that uses the negated form. The delegate-matching conditions in the sibling event classes need their "== true" dropped. I'll grep the namespace for both patterns so no accessor is left in the old style. Any remaining files should also be checked for the "(count > 1) == false" shape.

A test should pin down behavior rather than syntax. Add two handlers to different events, remove one, and the connection point must stay advised. Remove the second, and it must be released, with the fields nulled. Then add again, and a fresh connection point must be obtained. Adding the same handler twice must need two removals before it stops being called. Removing a handler that was never added must leave everything untouched.